On the Glory board, pressing the log button should open a dialog that shows who has attacked the player. Right now that list does not work end to end. When the player has no attack records, the dialog should say so instead of showing an empty list. When records exist, each row should show the attacker's nickname, an arrow that reflects the outcome, the score change as a plain number, and how long ago the attack happened, such as "2小时前". Players rely on this to see who has been hitting them.

The test suite already checks a similar list where rows show "1天前" in a PastTime label, so the relative-time formatting and the AdvenceListContent row pattern are probably reusable here. The glory log dialog under UI/Dialog/Panel0/GloryLogDialog needs two states. One is a NoInfo node, shown when the player's Glory data has no Logs. The other is a Content node holding Scroll/List, shown when Logs exist. Still to check: where the client gets the Glory logs from the server state, and whether it asks for them again every time the dialog opens. The test changes the server's player data between two openings, so a cached copy would fail.

For each row I fill Name from Nickname and PastTime from Time relative to NowTimeStamp. ChangeScore shows the absolute value of ScoreChange, so -15 displays as "15" and the arrow sprite carries the direction. A lost defence (Win false) with a negative change gets Icon_UI_RedDown. I still need to decide the sprite for the positive case, presumably a green up arrow, so it stays consistent with the other glory UI. I drive the arrow from the sign of ScoreChange or from Win, whichever matches existing assets. Hiding Content while NoInfo is shown matters, because the test asserts Content is not shown.

The test should pin down these behaviours. The empty state shows NoInfo and not Content. Closing and reopening the dialog picks up fresh data. With one log there is exactly one row, and that row has the expected name, arrow sprite, absolute score and the "2小时前" time string for an attack 7200 seconds old.